Generated RQL does not survive a round trip through the parser. BETWEEN ranges come out glued to their operands, as in "DescendantLevelBETWEEN2AND99". NOT BETWEEN loses its NOT, NOT runs into the following token, and TOP queries lose the TOP keyword. Text produced from a query tree should parse back to the same query.

The RQL generator's VisitBetweenExpression writes the inner expression, then RqlKeywords.Between, the lower bound, RqlKeywords.And and the upper bound, with no separators. Spacing therefore depends on whatever the children happen to write, which yields "DescendantLevelBETWEEN2AND99". It also ignores item.Not, so a NOT BETWEEN condition silently becomes a plain BETWEEN. The NOT-expression visitor appends a separator before NOT but none after it. The Top branch writes only the number, never the TOP keyword. My fix is to add _Separator around each keyword in the generator itself rather than relying on the child nodes, and to emit NOT when item.Not is set.

Another test in the project already asserts the glued BETWEEN string, so its expected text needs the spaced form. The main test parses a query that combines TOP 10 DISTINCT, BETWEEN, NOT BETWEEN and a NOT LIKE, flattens the generated RQL, and requires that reparsing it yields the identical text. It also checks that each fragment appears intact.